Pages that use our custom picker can't bind an action to run when the user picks an item. Today each page has to wire up code-behind by hand, and the custom switch has the same gap. A picker should be able to carry, from XAML, the command and parameter the page runs on selection, so the wiring can be done through bindings.

Right now ExtendedPicker is just a Picker plus one bindable property, HasIconProperty. The Android renderer reads that property to draw a drop-down arrow, and it greys the text while the picker is disabled. The control has nowhere to hold an ICommand, so a view model can't hand the page what to run when an item is picked. I'll add CommandProperty, typed ICommand, and CommandParameterProperty, typed object. Both get the same BindableProperty.Create pattern HasIconProperty uses and plain CLR wrappers over GetValue/SetValue. I'll do the same on ExtendedSwitch so the two controls stay consistent.

The class comment says the page runs the command, and that's deliberate. I'm not making the control invoke it from SelectedIndexChanged itself, and I'm not touching CanExecute here, which keeps the control passive. The page handlers that read Command and pass CommandParameter still need checking, including what happens when Command is null. A test should confirm that binding both properties round-trips the values and that nothing throws when they are left unset.